The number of price categories is written as a literal 10 in several forms: the price category settings, the column selection, and the partner search filter and combo. Changing the count later means hunting down each one, and missing one leaves the screens out of step. Every place should follow one shared definition of the category count.

In the price category settings form, two loops run i from 1 to 10. One wires up the currency combos and name textboxes. The other reads them back into a list of Arkategoria when saving. Each loop finds its controls by building the name, like cbxArkategoriaPenznem plus i, and takes element [0] of the result, so it throws if no control has that name. Other forms repeat the same bound: the column picker's check of numberOfCols < 10, and the partner search loops running from 0 to 10. I'll point all of them at KedvezmenyKategoria.KATEGORIAK_SZAMA instead of leaving separate literals or adding a local constant to each form. Its value has to stay 10 so that nothing changes in behavior.

There is one edge case. The control lookups depend on designer names that exist for 1 to 10, and the partner search needs at least the constant plus one list items. If the constant grows, both still need a look. A test should confirm that saving produces one entry per category and does not throw.